The drainage-area tool can only edit roof areas. Open areas (Freiflächen) have no table, so users cannot edit their names, areas or runoff coefficients the way they edit roofs. Users also cannot see each open area's calculated result. We want an open-area table that works like the roof table and shares its behaviour: sorting, rename checks, copying edits across the selection, and per-row results.

Today the roof table view model builds DachflächeViewModel rows sorted by EindeutigeBezeichnung and exposes them through AvailableDachflächen. Its property-changed callback checks a rename against all other rows with IstGültigeNeueBezeichnung. If that check fails, the row rolls the name back. DachflächeViewModel itself holds the name, area and coefficient logic along with everything specific to roofs. I am moving the shared part into a generic EntwässerungsflächeViewModel<T> base, so that a FreiflächeViewModel can reuse it. A parallel FreiflächenControlViewModel then exposes its rows as AvailableEntwässerungsflächen. Copying the roof class wholesale would duplicate the rename rollback and the area switching, so I'm not doing that.

For the two tables to look alike to bindings and to shared selection code, the roof table's row list has to carry the same name. So I am renaming AvailableDachflächen to AvailableEntwässerungsflächen. Every use has to change with it: the assignment in the update method, the property itself, and the rename check that excludes the row being edited. XAML bindings and any other callers of the old name still need a look. The behaviour itself stays the same. A test should pin down that an edit reaches the other selected areas, that a taken name is refused and rolled back, and that results are matched to rows by name.